When a recompiled ARM9 function returns by popping its return address off the stack, or by jumping to a computed target, it sets the CPU's Thumb state from bit 0 of R14. That is wrong. The link register usually holds something unrelated by then. The new instruction-set state should come from bit 0 of the address actually being jumped to, as the hardware does for an interworking return. Until this is fixed, the caller can resume in ARM state when it should be in Thumb state, or the other way round, and that corrupts execution after the return.

At each exit path where these functions pop a return value (popped, in the loop near the end of the function) or branch through target, they call IndirectJump and TailJump when needed, then write CPSR. The value written clears bit 5 with 0xFFFFFFDF and ORs in (ctx.R14 & 1) << 5. The comment says bit 0 of R14 carries the state the return address encodes. That is the bug. Under ARM interworking, a pop into PC or a BX switches state according to the loaded value. By this point R14 probably holds whatever the last call in the function left there, not the popped word. So the Thumb bit can come out wrong even though JumpCycles already uses (popped & 1) correctly to charge the cycles for the state switch.

The fix is to take the bit from the value that becomes PC: popped in the pop-return blocks and target in the indirect-branch blocks. One option would be to copy the popped value into R14 first, but that would change register state the real instruction never writes, so I won't do that. One wrinkle is scope. In the loop near the end, popped is declared inside while (true), yet the CPSR write comes after the loop. I will hoist the declaration to just before the loop and assign it inside. The compiler's definite-assignment check should accept this because the loop is only left by break after the assignment. The earlier blocks already have popped or target in scope at the write, so they only need the operand changed. I will also reword the comments to say "return address" instead of R14.

The same pattern appears in other generated function files: a hoisted tempNext, target4, sptarget31 or __ret_target, and target1 through target3 and the sptarget values elsewhere. Those get the same treatment. I still need to look for any remaining exit of this shape that reads ctx.R14 for the state bit.

Edge cases are worth a test. A pop of an even address must clear bit 5, and a pop of an odd address must set it, whatever R14 holds. A test should pre-load R14 with the opposite parity of the stacked return address, run the function to its return, and check that CPSR bit 5 matches bit 0 of the popped word. It should also check that no other CPSR bit changed. The re-entry path, where the pop yields the function's own loop address and the loop runs again, should end with the bit taken from the final popped value.